The code generator produces nothing usable for switch statements and their case or default labels. Because of that, the "Create Case Blocks from Enum" refactoring cannot insert a switch on an enum local with one case per member. Switches and cases should generate as ordinary, properly indented C# code.

The element dispatch in the generator handles if-style headers, plain Blocks, Return and so on, but Switch and Case have no branch of their own. Since they are probably Block descendants, they would fall into the generic Block branch and lose the switch header and the case labels. I'm adding a Switch branch ahead of the Block check. It reuses GenerateHeader("switch", Expression) plus GenerateBlock, the same way the other headers work. For a Case I write "default:" when IsDefault is set, and otherwise "case ", then the expression through CodeGen.GenerateElement, then a colon. After the label I indent and generate each child node, such as the break.

Order matters here: both branches have to come before `element is Block`. The label goes out through Write pieces followed by WriteLine, so the writer has to track line starts correctly. Its Write method currently never sets _AtLineStart back to true after text ending in a newline, and I'm fixing that in the writer so indentation comes out right. A test should run the refactoring on `Color c = Color.Red;` and check, ignoring whitespace and text-command markers, that the output contains a switch on c with a case and break for Color.Red and for Color.Green.